A property typed as a single QUAVAZOParameterValue cannot go through our parameter value JSON converter. Writing one fails because the converter expects a list, and reading gives back a list rather than one value. Configs that hold a single default parameter should serialize and deserialize cleanly, in the same name/value object form that lists use, so that they round-trip.

Today ReadJson loads a token and accepts either an object of name/value pairs or an array of such objects, and it always builds a flat List<QUAVAZOParameterValue>. WriteJson casts the value straight to List<QUAVAZOParameterValue>, and the comment itself admits that a single QUAVAZOParameterValue or any other collection would fail there. The converter probably gets applied to single-value properties too, perhaps through a settings-level registration whose CanConvert I still need to check. That would explain why a Holder-style class with a lone Default property breaks.

I'd rather not write a separate single-value converter. The easier path is to let ReadJson call itself with the list type when objectType is the single type and hand back FirstOrDefault, which gives null for an empty object. WriteJson can take any IEnumerable<QUAVAZOParameterValue> and otherwise wrap the single value in a one-element array, so both cases write the same object form. The summary comment needs updating to match. A test should round-trip a holder with one Default value through QUAVAZOSettings.Json, check that Code and Value come back, and check that a sibling property handled by another converter still reads as null.